The pay settings form in the people-and-money module fills its fields from a private helper named `Abb`. The name says nothing about what the helper does, so anyone reading the form has to go and look it up. It is only a thin wrapper that reads a text value from the staff pay profile JSON. Please rename it so the name says what it does. Behaviour must not change: every field should show the same prefilled value as today, and the payout channel should still default to MobileMoney when the profile could not be loaded.

The form for a person's pay settings builds its text and choice fields from the loaded profile. For SSNIT number, TIN, payout channel, mobile money network and number, bank code, bank account number and resolved account name, it calls `Abb(profile, name)`, and that simply forwards to `J.Str(profile, name)`. The name `Abb` is unclear. It does not say it reads a string property from the profile, which makes the field list harder to scan next to lines that call `J.Dec` and `ItemsText` directly. The fix is purely a naming one, and I'll call the helper `ProfileText`.

I could drop the wrapper and call `J.Str` inline everywhere. A named helper still reads well in a long list of field constructors, and it leaves one place to change if profile text ever needs trimming or defaulting. So I'll keep the one-line body exactly as it is and change only the name. The payout channel keeps its `profileResult.Ok ? … : "MobileMoney"` branch, with the helper used only on the Ok side. The other fields keep calling the helper whether or not the profile loaded, just as now.

The helper is private to `PeopleMoneyModules`, so callers can only be in this class. I'll rename every call site in the form. I'll also search the rest of the class for any other `Abb` use so nothing is left pointing at the old name. A build will catch any I miss. No test should change its expectations. An existing test that renders the pay settings form with a loaded profile should still see each field filled from the matching JSON property, and an unloaded profile should still default the payout channel to MobileMoney.